When a later scene loads, its timer clock skips the server fetch because the shared initialization flag is already true. Its own snapshot is still empty, so its time readings come out wrong. Every scene's clock should see the same server time and start point that the first clock captured.

Right now BackgroundTimerManager keeps StartTime and ServerTimeArray as per-instance fields. Start only calls RefreshNISTDate and records the snapshot while SaveManager.SaveManagerRef.isServerTimeInitialized is false, and that flag is set afterwards. The flag lives on the SaveManager and is shared, so it persists across scenes. A clock created in a later scene sees the flag already true and skips the fetch. It is then left with a zeroed ServerTimeArray and a StartTime of 0, and any elapsed-time reading built from them is wrong.

I could reset the flag per scene instead, but that repeats the network call the flag exists to avoid. So I make StartTime and ServerTimeArray static, matching the lifetime of the flag that guards them. TempCurrentTime stays per-instance, since it is probably scratch space. I still need to check that nothing reassigns ServerTimeArray per instance in a way that would clobber the shared copy. I also need to confirm that BackgroundRef always points at the live instance. A test should load a second scene and check that its clock reports the same server time and origin as the first clock, with no second fetch.